The generated Where classes build their nested JScript helper functions (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) with a method name that looks like "Where.echo:2849". The number changes from one generated class to another, and the name is not a valid method name on the owning type, so the engine probably cannot bind these helpers to code that runs. Each helper should bind by the same predictable name in every generated class, so that calls such as echo or edvar run the intended behaviour and do not fail when the script is set up.

Each generated class declares a set of ScriptFunction locals. They are built with FunctionDeclaration.JScriptFunctionDeclaration, passing the owning type handle, the script-visible name ("echo", "edvar", …), a method name, the parameter names, a JSLocalField table, two flags, the JScript source text, a null and the engine. In this class the method name is always of the form "Where.<name>:<number>", running from 2849 for echo to 2860 for edvDebugPause. Other generated classes use the same form with their own numbers: 2945 onward in one, 2255 onward in another, 6695 onward in a third.

As far as I understand the engine, that third argument is the name it looks up on the owner type to find the compiled body. A comment in one of the sibling classes supports this: it says the source string is only what the engine records, and that a static Echo method on the class carries the behaviour the call actually runs. A name like "Where.echo:2849" contains a dot and a colon, so no C# method can be declared under it. The lookup can therefore never succeed, and the helper is either left unbound or fails when the script is set up. The numbers are also different in every generated class, so nothing shared could match them either.

The fix is to pass a fixed PascalCase name per helper in every class: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The script-visible first argument stays lowercase, so script code that calls echo(...) or edvar(...) is unaffected. I considered keeping the numbered scheme and generating a method per number, but the characters rule that out, and a per-class counter would make names drift whenever code is regenerated. A stable name per helper is simpler and gives the same answer in every class.

The risk is a mismatch between the string and the method that must exist. Reflection lookup is case-sensitive, so "EdvVar" has to match exactly, and the static method's parameters have to fit what the engine expects for the given JSLocalField layout. That layout includes captured slots such as edvClient, edvJSData, _echocode, and in edvechocodelinked the echo function itself at slot 5. I still need to confirm that every generated class that now uses these names actually defines all twelve methods. Where a class defines only some of them, I need to check that the missing ones either are never reached or are supplied by a shared base such as JSCVar, which one sibling class derives from. The parameter lists, local field tables, flags and source strings stay exactly as they are.

The same edit has to be applied to every other generated Where class that still uses the "Where.x:n" form, not only the ones I touch first. One sibling also carries a using EDV.EDVJScript directive that looks unused; I will remove it while I am there, and check that nothing in that file depends on it.

A test should build one of these classes through the engine and check that each helper resolves without error. Calling echo with a string, a boolean, null, undefined and another object should append the expected text to the builder, with and without newLine. One call each to edvar and edvcode against a stub client should reach edvServer. A second class with different old numbering should give identical results, which shows the names no longer depend on the class.